The LDAP synchronization tests stop before the part that matters. They start slapd and the Synchronizer and call it over WCF the way the connector does. But the Synchronizer points at an IDS address where nothing is listening, and its settings come from a throwaway LocalVault.ini. So they only cover task bookkeeping and never check that a run puts the directory's people into IDS. I want a test where a real run imports the directory's user into IDS, in the task's group, with name, email and the AutoSync marker set. I also want imported users to land in the sync account's organisation.

Today the fixture writes a LocalVault.ini into its temp directory and points LOCALVAULT_INI at it. It then builds the Synchronizer with that directory as its data path and "http://localhost:1/ids/IDSService.svc" as the IDS address. That address is a placeholder, so nothing an import does can succeed or be looked at afterwards. The tests cover adding, listing and removing tasks over the WCF client, which is useful, but the thing users actually rely on, a run that copies LDAP people into IDS, is never exercised.

To test the import I need a live IDS. AppServerHost can start one in this process over a fresh database, so the fixture should own an AppServer instance. The Synchronizer then takes its data path and IDS address from AppsServerConfigWrapper.Instance (the property is spelled IndetityServiceUrl) instead of from the hand-written ini. I could keep faking IDS with a stub service, but then I would only test my own stub. The host already knows how to bring up the real one. Because the data path is now shared configuration and no longer a per-run temp directory, I create it if it is missing and delete any leftover task file (LdapSyncParameters.FileName) before the Synchronizer starts. Otherwise tasks from an earlier run could leak into GetAllTasks and break the empty-list assertion.

The new test adds a task for ou=people and calls StartImmediate. It removes the task in a finally block so later tests still see an empty task list even if the run throws. Then it logs into IDS as the host's user and reads the account info. It checks that a group named Engineers exists and that there is exactly one jdoe. For jdoe it checks first name, last name, email and the AutoSync parameter, and that jdoe's only group is Engineers. Group names come from the "Name" entry of each group's element list, which is clumsy but matches the shape IDS hands back. The expected values depend on the small directory the fixture seeds slapd with, so I need to confirm its entries really say John Doe, jdoe@example.org and Engineers.

Writing this exposed a gap on the production side. IDSClientWrapper.CreateUserAndAccount sets AccountId on the new user but no Organisation. IDS keeps whatever organisation a user has on update, so users created without one stay without it. I will capture Organisation from the login alongside accountId and set it on the user. The doc comment should say why. This probably does not show up in the test's assertions, but it belongs with making the import really work against IDS.

The test has to pin down the end-to-end result: one user, the right fields, AutoSync set to "True", and membership in exactly the task's group. The task must be gone afterwards whatever happens, so task bookkeeping and import stay independent of each other.